Constructing the settings source with just a configuration file's path silently ignores that file: the single string is taken as a section name and the application's own configuration is opened. Passing only a path should open that file's appSettings section, so settings save to and reload from it.

The two-argument constructor of CSettingsPropertiesSource already defaults its section name to "appSettings". But C# overload resolution prefers the one-argument overload, which takes no optional parameters. So a call with just a path reaches the constructor that treats the string as mySettingsSectionName. That constructor opens the executable's configuration through ConfigurationManager.OpenExeConfiguration and never touches the given file. Callers currently work around this by spelling out "appSettings". Deleting the one-argument overload would make the optional default take over, but I would rather keep an explicit overload and document it. I will make the single string mean the file path and chain it to the two-argument constructor with _DEFAULT_STRING_CONFIGURATION_SECTION_NAME_APP_SETTINGS.

The parameterless constructor still covers the executable's own appSettings. Any existing caller that passed a section name alone will now have it read as a path, so callers need a look. The test settings class should drop its explicit "appSettings" argument. A test should pin down that values saved through a path-only source are read back by a fresh instance built from the same path.